When the union SDK's init fails at boot, for example on a network error, the game stays stuck on the boot screen and never reaches the main menu. Off the Android device, boot breaks on the dev kit's start. The loading percentage also never moves past zero until the load completes. Players need to reach the menu either way.

Right now the boot script calls FenvaDex.Union.LGSDKDevKit.Init() on every platform. That service has no backend off the Android device, and in the other SDK file the matching deep-link call is documented as throwing NotImplementedException there, so probably the dev kit's Init does the same. I'll wrap it in UNITY_ANDROID && !UNITY_EDITOR, as the other file's calls will be. LGSDKCore.Init's failure callback only logs, so nothing ever loads. I'll have it start Jiazayibu("MainUI"). That skips verification on a failed init, but first_real_name is untouched, so a later start whose init succeeds still sends the player to verification. The comment should say so. I don't want to route failures to verification, since the real-name flow probably needs a working SDK.

There is a separate bug in the loading loop. (int)op.progress * 100 casts before it multiplies, so toProgress is always 0 while progress is under 0.9. It needs parentheses, and LoadingScrpts has the same bug. A test should force the next init to fail, start Boot, and assert that the failure is logged and MainUI becomes active.